The monster scripts are cluttered with throwaway locals. A value gets stored in a temporary and then copied straight into a field: the flow-text label that MonsterBase picks on damage, and the random target positions in the air and boss monsters. WolfBoss also computes a screen position of the player that nothing reads. These make the code harder to read. The cleanup should leave gameplay, damage labels and movement exactly as they are.

In MonsterBase, each of the three damage paths follows the same pattern. If damageLabel is null, it resets damageSum to 0, calls PickUI with UI_TYPE.UI_FLOW_TEXT and this.gameObject, stores the result in a local obj, and copies obj into damageLabel. The local is never used again, so I can assign the PickUI result to damageLabel directly. The null check, the damageSum reset and the later "damageLabel != null" guard stay as they are. If PickUI returns null, damageLabel is still null, just as before. The groupLabel pick that follows in the third block is a separate call, and I'm leaving it alone.

The same cleanup applies in AirMonster.NextTargetPosition, Richking and DragonBoss, which build a random Vector3 into a temporary and then assign it to targetPosition. I'll assign it to targetPosition directly and keep the Random.Range bounds exactly as written. The comments already say reversed bounds are fine. In WolfBoss, targetScreenPosition is computed from the player position and has its z set to 0, but it is never read afterwards, so I can drop it. WorldToScreenPoint probably has no side effects, but I'll confirm that before deleting the call. Nothing else should need to change. There is no new behaviour to test, so a quick play check that damage labels still appear and that targets are still picked is enough.